When a user's stored password is plain text instead of the site's cipher text, a login attempt with any password appears to get the user in rather than returning to the login page. Such logins should be refused, just like a wrong password for a normal account.

The login routine in GLOBAL has a catch block. It builds an error string from the exception message and the username, then logs it with GLOBAL.LogMsg. It changes nothing else. A stored value that is not valid cipher text probably makes the decrypt or compare step throw. By then nUserId has probably already been filled from the user row, so the error path hands a user id back to the caller and the session counts as logged in. The simplest fix is to reset nUserId to 0 inside that catch, so any failure in that block means no user. I prefer that to special-casing plain-text values in the decrypt step, because any unexpected error should fail the login. I still need to check that callers treat 0 as "not logged in", which the existing bad-password path suggests.

For the test, I extend the existing bad-password test. It inserts a TUser row with a unique generated username and the plain-text password 'secret', then logs in with 'wrong'. It asserts the session ends up on /LoginPage.aspx and that a later request for Default.aspx also redirects there. That second check confirms no session was set up.